The device data service code (parts 024 and 107) refers to enum members in the device interface that do not exist yet. These include locked and plain data categories such as TaskManager, MemosLocked and ContactsLocked, extra profile categories, calendar field names like TITLE, STARTTIME and the RECURRENCE* fields, and phonebook type names like PIMS_PB_TELTYPE_VALUE. Because these names are missing, that service cannot build against the shared interface. Please add the names it expects. Every existing member must keep its current numeric value so that nothing already relying on these enums changes behaviour.

The device interface declares several enums that other parts consume. The first enum runs through members such as STORAGE_COPY, PUSH_DEL and PUSH_INSTALL and already defines SMEMO and MEMO. ProfileCategory ends with FIRMWARE_ONLY and PROFILECATEGORY_DEVICE_SPEC_CHANGE, which the firmware downloaders ask about. A calendar profile enum is numbered explicitly up to DisplayCalendarName = 589940, and a phonebook profile enum up to IsSupportBirthdayYear = 327794. The device data service uses spellings and categories that none of these enums define, so its references fail to resolve.

The least disruptive fix is to append members and leave every existing one alone. Renaming existing members to match the service would break every current caller. A translation layer inside the service would add code that exists only to paper over naming. Where a requested name clearly means the same thing as an existing member, I alias it, so SMemo = SMEMO and Memo = MEMO. That keeps one underlying value, and comparisons and switches written against either name agree. Everything else gets its own explicit number. For the first enum I use 25 through 39 and fill the gaps in declaration order. For ProfileCategory I use 85 and 86.

For the calendar and phonebook profile enums I continue the existing explicit sequence. LOCATION starts at 589941 and the run ends at RECURRENCEEXPIREVALUE = 589955. PIMS_PB_GENERAL_TYPE_VALUE starts at 327795 and the run ends at PIMS_PB_ADDR_TYPE_FLAG = 327813. These values sit directly above the current maximum, so they cannot collide with anything already declared. DisplayCalendarName and IsSupportBirthdayYear also need trailing commas so the new members can follow them. The order of the new names has no special meaning; they just need to be distinct.

The risky edges are the two enums whose existing members rely on implicit numbering. The first enum and ProfileCategory both end with members that have no explicit value. I need to confirm that PUSH_INSTALL resolves below 25 and that PROFILECATEGORY_DEVICE_SPEC_CHANGE resolves below 85. If either runs into those ranges, two different names would silently share a value. A second edge is that aliases make Enum.ToString and Enum.GetName ambiguous. Any code that serializes these enums by name, or round-trips through Enum.Parse, could see SMemo where it used to see SMEMO. I should check whether anything logs or persists these names before assuming the aliases are harmless. The same approach probably applies to the other enums the service touches, such as the lock, storage, sync and multimedia enums, each with its own explicit values or aliases.

A test should pin down four things. First, every pre-existing member keeps its old integer value. Second, the new non-alias members in each enum have values distinct from all other members. Third, SMemo equals SMEMO and Memo equals MEMO. Fourth, the calendar and phonebook additions are contiguous, starting one past DisplayCalendarName and IsSupportBirthdayYear respectively. A compile check of the device data service against the interface covers the remaining requirement that every name it references now resolves.